The union dragon-vein territory map has two faults. When a countdown reaches zero, the per-second timer is stopped for the whole panel, so nothing driven by that timer updates after the expiry. The arrow-drawing pass also assumes every territory root has a panel and every neighbour id resolves to a root. When one is missing, it throws and the map fails to draw. The map should keep ticking, and it should skip missing entries and draw everything else.

In the left-time update, once the text is built, `nLeftTime <= 0` calls `TimeCallBack.StopAllSelf(this)`. That kills every timer this panel registered, not just the countdown, so the per-second tick stops for good the first time any displayed time hits zero. I'm removing that stop and letting the timer keep running, while zero is still formatted and shown as before. I'm not adding a narrower stop, because I can't tell from here which other callbacks share the panel. A second per second on an expired countdown costs little. Whether anything else still needs to stop the timer at teardown probably needs a look.

In the second arrow pass, the loop indexes `m_dictTerritoryPanel[m_uiTerritoryItemObj[i].m_nTerritoryId]` directly. The comment even says every root id must be in the dictionary. When one isn't, the indexer throws a KeyNotFoundException and the rest of the roots are never drawn. I'm switching to TryGetValue and skipping that root, and updating the comment to match. Likewise, `GetTerritoryPosById(outId)` can return null for an unknown neighbour, and the code goes on to read the root. I'm returning early in that case, since no arrow can be drawn without a target. Tests should check three things: the timer still fires after a zero countdown, a root without a panel is skipped while the others still get arrows, and an unresolved neighbour id draws nothing and throws nothing.